Template exports mishandle merged cells and unlocked placeholders. A cell holding several placeholders, only one marked ":unlock" (for example "{$h.Title} note {$h.Note:unlock}" or "#{!row.Item}-{!row.Qty:unlock}"), does not fill in correctly, because a field name can keep the ":unlock" suffix. A template list row with a merged range produces duplicate merged regions for each new row. Merged ranges below the template row are lost when that row is deleted. The output should fill every placeholder, unlock the marked cell, and have exactly one merged range per list row. This applies to both exporters.

Today, inside the match loop, the code sets _aliasName (and columnname in the list path) from the raw match text. It strips ":unlock" from that name only inside the branch that tests the whole cellstring for ":unlock}". That branch runs once at most, because it then removes ":unlock" from cellstring. Any match handled after that branch has run keeps the suffix, even though ":unlock" was meant to apply to it. A cell like "#{!row.Item}-{!row.Qty:unlock}" fires the branch on Item, and Qty then keeps ":unlock" in its column name. I will strip ":unlock" from the name every time a match is read, outside the branch. The branch stays in place because it does two other things: it queues the cell once in _unlockCell and it cleans cellstring. The other exporter builds key and fieldname the same way, so the same fix goes there.

For merging, CheckAndMerged is called for every new cell. Whenever GetMergedInfo reports a by-row merge, it adds a region. A region two columns wide is therefore added twice for the same new row, which gives overlapping regions. I could track which regions were already added per row. The simpler choice is to act only when colIndex equals range.FirstColumn, since every region has exactly one first column. That yields one region per new row. The call-site comments that say a region is added per cell need to be corrected.

For deleting the template row, ShiftRows(i + 1, LastRowNum, -1, true, false) drops the merged regions of the rows it moves, so anything merged below the row vanishes. Shifting the merged regions by hand is the least intrusive fix. Before the shift, I collect the indices of regions whose FirstRow is greater than i and copy their CellRangeAddress values. I must copy them before calling RemoveMergedRegions, because removal renumbers the indices. After the shift, I add each region back one row higher. Regions that start at or above i are not touched. The other exporter needs the same block around its rowcnt deletion, using fully qualified NPOI.SS.Util names unless a using is added.

The template in the tests should exercise all three problems. The header cell should put the unlocked placeholder second. The list cell should mark only its second placeholder. D2:E2 should be merged on the list row.

The test should assert the following. Both header placeholders are filled. The list cell on a generated row is unlocked. The merged regions are exactly D2:E2, D3:E3 and D4:E4, with no duplicates. A region is still present on the row added as padding by fixLines. The footer still lands where it did before.